The code has two separate definitions of the energy-unit enum and of the database process-type enum. One set lives in the ARM common namespace and the other in the top-level Common namespace. The maket REST handler uses the ARM copies, so its values do not match the types the rest of the system uses. There should be one definition of each, the top-level one, and the handler should keep producing the same maket text, including choosing the autoread masks correctly.

Inside the ARM.RestHandlers namespace, an unqualified Common resolves to ARM.Common. So the MaketGet unit parameter, the Common.EnergyUnits.KWt argument in the second entry point, and the Common.DBProcessTypeEnum.Autoread comparison all bind to the duplicate enums in ARM.Common. I am deleting those duplicates from ARM.Common and pointing that file at the top-level enums. After that, these three references no longer compile, because ARM.Common has no such members. The nearest-namespace lookup would still win over the top-level Common namespace, so a plain using directive would not fix it. I could add aliases in this file the way the common file does. I would rather qualify the three spots with global::Common, which makes the intent plain at each use. ERoundType and TemplateParser stay in ARM.Common, so their Common. prefixes remain as they are.

The member names KWt and Autoread exist in the top-level enums, so the behaviour should be the same. If anything casts these enums to or from integers, the member order in the top-level definitions still needs a check. The dbProcessType variable is probably already of the top-level type; I need to confirm that, and any other caller of MaketGet that passes an EnergyUnits value needs a look too. A test should confirm that the project builds. It should also confirm that MaketGet called with an autoread process type uses ZeroMaskAutoread, and that the non-autoread path still uses ZeroMask.